The converter classes in the Export namespace have names that don't match what they do. ConverterPlaceholder, PresentationTextSource and WorksheetTextExporter are real, working converters and compressors used for preview and compression. Give them clear, consistent names so callers and tests read naturally.

The preview path picks a converter by file extension. ConverterPlaceholder handles vector images, EMF and documents. PresentationTextSource and WorksheetTextExporter are partial classes with Convert in this file and Compress in another. "Placeholder" wrongly suggests a stub, even though ConvertDocument is real code that tests exercise. The other two names describe text extraction, but the classes also compress. I'll rename them to PreviewConverter, PresentationConverter and SpreadsheetConverter so they share a "Converter" suffix. This is a rename only, with no change in behaviour. All three are internal, so only the project and its tests are affected, and those tests probably reach them through internals visibility.

Both halves of each partial class have to be renamed together. If not, the compiler would quietly produce two separate classes, and the calls to Convert or Compress would fail to resolve. The call sites to update are the extension dispatch in the preview code, the compression dispatch, and the tests: the slide order and escaping test, the sheet table test, the compress size test, and the legacy .doc NotSupportedException test. No new tests are needed. The existing ones should just compile against the new names and still pass.